The loop that wires beacon buttons in the holding areas begins at index 10, but nothing explains why. A reader cannot tell that the lower indices are storages and the higher ones factory slots. The meaning of that split should be written down beside the loop so later edits keep it intact.

The code takes `holdingArea` from the `UIManager` on `gm`. It loops from `i = 10` up to `areas.Length` and, for each area, registers the "beaconButton" child with `SceneListener` under the name `Factory + i + ":HoldingAreaSelectButton.BeaconButtonClicked"`. The literal 10 is unexplained. Someone might "fix" it to 0 and attach factory handlers to storage areas. They might also miss that the `i` in the listener name is the raw holding-area index, not a 0-based factory number.

I want the least invasive fix: a short inline comment saying that `holdingArea[0..9]` are the storages and `[10..]` are the factory slots. A named constant would also work, but it adds a symbol for a single use, and a comment keeps the loop unchanged. Behaviour does not change, so no test is needed beyond confirming that the line still compiles.